During the tutorial, the skinship story is requested and played twice. The menu already starts it, and then the SkinshipADVStart step resumes the saved step and starts it again. The story should play once per tutorial run, with one request to the server.

Right now, when the skinship button is pressed, the code destroys the highlight effect and saves TutorialProgress.SkinshipADVStart. Its callback is RunTutorialProcess2, which dispatches on the saved step and runs the SkinshipADVStart handler. The menu's own request has already started the story at that point. So the handler requests and plays it a second time. The battle step has the same pattern with BattleStart, and so does SkinshipADVEnd with SkinshipResult. Those get the same treatment.

I don't want to remove the SkinshipADVStart save. The stage reset that runs afterward has to see that step. Instead, the save callback records SkinshipADVRun with a null follow-up, so nothing runs a second time. SkinshipADVStart probably still needs to work when the game resumes from a save mid-step. The tutorial test should check that tutorial/skinshipProcess and tutorial/battleGenerator are each logged exactly once. That means the request log has to keep duplicates rather than skip them.